Game mode names ("DM", "TDM") and room property keys ("roomReady", "GAME_TYPE") are typed as raw string literals in several scripts. A typo in any copy would silently break matchmaking or mode checks. Each value should be defined once and shared by every script that uses it.

NetworkManager sets settings.gameType to the literals "DM" and "TDM" in PlayDM and PlayTDM. JoinRandomRoom then builds the expected room properties using "roomReady" and "GAME_TYPE". RoundTimer writes those same two keys when it creates a room and lists them in the lobby. BotInitializer and GameController branch on the game type strings. None of these spots is checked by the compiler. If the key spelled in JoinRandomRoom drifted from the one RoundTimer lists in the lobby, random joins would probably just stop finding rooms, with no error.

I am moving all of these into shared constants in AppUtils and pointing every caller at them. Team names get the same treatment through PlayerTeam. The string values must stay exactly as they are now, because Photon matches room properties by string, and rooms or clients that still use the old literals need to keep interoperating. A test should pin down that the constants equal "DM", "TDM", "roomReady" and "GAME_TYPE".